On PostgreSQL deployments, parts of the account flows in this controller misbehave. Verifying the one-time code for a forgotten username runs the generic OTP check instead of the forgotten-username one. Decrypting the user id from emailed links uses a different key string than the one used to encrypt it. Activation does not load the user's password rules. All three should behave as they do on MSSQL.

In the forgotten-username OTP action, the PostgreSQL branch assigns `result` from `AccountPostgreSQL.VerifyOTPPostgreSQL(model)`, which is probably the general OTP check rather than the one for this flow. I'll have that branch call the forgotten-username variant, await it, and return its outcome directly with `Ok(...)`. That means the action has to be async, which I still need to confirm. A direct return also skips whatever the method does later with `result`, so I need to check that nothing below is still needed.

The user-id decryption near line 270 passes a key string that differs from the ones the other controllers and helpers use when they encrypt ids for the emailed links. Decryption can't succeed that way, so every site should share one key string.

In the password-validation code, only MSSQL fills `securityOptionViewModel`. On PostgreSQL it stays unset before `PasswordValidator` is built. I'll add a PostgreSQL branch that fetches the rules by `userId`, and the helper must handle a user with no security-option row.

Tests on PostgreSQL should pin three things: forgotten-username OTP verification succeeds, a link id encrypted elsewhere decrypts here, and activation rejects a password that breaks the stored rules.